Claiming a chest reward, such as a chest day in the daily gift or a chest tier in the events window, gets logged as an ungrantable kind. A chest should not be granted directly or flagged as an error. Its caller opens it through the container popup, which hands out what it contains.

Right now ClaimReward switches on the GameUnit kind and grants through the matching handler. GameUnit.Chest has no case, so it falls into the default branch, which logs the kind as one no handler grants and skips it. The doc comment even names Chest as that case. That was tolerable while nothing claimed chests, but the daily gift's chest day and the events window's chest tier now route rewards through here. Each claim would log a spurious error. The chest's actual contents come from the container popup that the caller opens afterwards. Granting anything here would double-pay.

So I add an explicit no-op case for Chest beside CraftDevice and update the summary to say a chest is left to the caller's container popup. I'm not moving chest opening into ClaimReward, because the popup already rolls and applies the contents per tap. The tests should pin that closing the chest reward opens the popup with the right name and count. Each open should add exactly what it lists, and the totals should persist across a relaunch with no extra grant.